The newcomer shield scenario in the paintball round test records its progress under labels that name the power-up toggles rather than what the shots have done. When the expected sequence fails to match, those labels make the output hard to read. Relabel both frames to describe the game events.

At round frame 30 the test moves the newcomer to AimFromOrigin(g, 3) and gives it a shield power-up. At frame 80 it clears the power-ups and puts the newcomer back in the line of fire. Each callback first appends a label plus score(g) to seen. The snapshots are labelled "shield on" and "shield off", but they are taken before each callback acts. So the frame-80 entry, "0 0 49 True", is really the state after the first shot has met the shield, as the comment says, and nothing has been hit. Calling that "shield off" points a reader at the wrong event.

I'll name the frame-30 snapshot "aimed" and the frame-80 one "ricocheted". The expected array in the Assert.Equal must change to match, with the score suffixes kept exactly as they are: "aimed 0 0 50 True" and "ricocheted 0 0 49 True". The other entries, from "targets 15" through "teleported True True 1", stay untouched. The frames, the positioning and the power-up calls stay the same, so the test pins down the same behaviour. It just reads truthfully now.